In the rank 28 reset branch of GameManager, the local BigInteger variables have misleading names. One is called factorymanagercalc and the other reputationlevel28, but both hold the reputation price for rank 28, not a factory manager value or a level. Please rename them so the names say what they hold. Behaviour must stay exactly the same.

In this block, PlayerPrefs "DrugBaronClick" is set to 0. If "DrugLordClick" equals 3, a BigInteger is parsed from a fixed 35-digit literal and stored as "reputationPrice28". Then the level is reset to "0", and the stored price is read back, parsed, written again and formatted through Calculations for reputationPrice[28]. The first variable is named factorymanagercalc, which looks like it was copied from another rank's code, and reputationlevel28 suggests a level when it actually holds a price. I'll rename them rank28StartPrice and rank28Price, so the first reads as the value seeded for rank 28 and the second as the current stored price.

This is a rename only. I'm leaving the round-trip parse and store alone even though it looks redundant, because removing it would be a separate change. Both variables are local to this block, so nothing outside it needs updating. Afterwards, "reputationPrice28" should still hold the same string as before for both DrugLordClick outcomes.